When Taobao's GetOnSaleItems call fails without a sub-error message, the failure never reaches the collected error summary. A message that happens to appear inside one already collected is also dropped. The summary should list every distinct failure once.

Right now, on a failed GetOnSaleItems page, errmsg only grows when rsp.SubErrMsg is non-null and is not already a substring of errmsg. So a response carrying only ErrMsg is logged through Log but leaves the summary untouched. The bare Contains test also suppresses a short message whenever it occurs anywhere inside an earlier, longer one. For example, "timeout" is swallowed if "connection timeout" is already there.

I will use rsp.SubErrMsg when present and fall back to rsp.ErrMsg otherwise, since SubErrMsg is the more specific text. For the duplicate check I will look for the message with its trailing separator, which matches how entries are written. I am keeping the Contains approach instead of switching to a set, so errmsg stays a plain space-separated string for the existing mail step.

Tests should cover:
- a response with only ErrMsg appears in errmsg;
- the same message on several pages appears once;
- a message that is a prefix of an earlier one is still added.